The push/fold equity graphs still force the rank-1 hand range for step zero through an explicit `long` argument. That no longer fits the hand-range conversion API as the project now uses it. The graph should build and plot step zero exactly as before, matching its sibling graph.

At index or step 0, the graph swaps the computed fraction for `HandRange.HandRankToRange((long)1)`. It does this so the opponent range is built from hand rank 1 rather than 0, while X and the tooltip still read 0%. It then sets the opponent range and plots `EquityPush - EquityFold`. The explicit `(long)` cast ties the call to one parameter type. That type is probably changing or being overloaded in the hand-range code, and the cast then either fails to bind or picks the wrong overload. Passing a plain `1` lets the compiler choose whichever signature now exists.

I'm dropping the cast, not swapping it for a different one. The literal is all that matters here, and the sibling graph that plots hero hand range gets the same edit. In that graph, the hero range read also moves to `GetHeroHandRange` with the final-table flag. Nothing in this equity graph reads hero range, so its diff-based plotting stays as is.

A test should check that step 0 in both the batch path and the single-step path still uses the range for rank 1, with X at 0%. It should also check that later steps still use `step / StepCount`.